Two caching type-handler selectors that use the same handler type but resolve different handlers end up sharing cached results. After one of them resolves or pre-seeds a type, the other returns that handler. Each selector should keep its own cached lookups and overrides, so they stay independent of each other.

The caching selector derives from TypeHandlerSelector<T> and stores resolved handlers in _CachedTypeHandlers, a ConcurrentDictionary<Type, T>. Because the field is static inside a generic class, there is one dictionary per closed T. Every subclass with that T shares it, even when their lookups return different handlers. The doc comment says this plainly. Add has the same reach: an override seeded through one selector wins in every other selector with the same T. Whichever selector resolves a type first decides the answer for all of them.

The fix is to drop static, so each instance owns its own dictionary. The other option would be keying the static cache by selector type as well. That still lets two instances of one class with different configuration collide, so a per-instance cache is cleaner. The cost is that a new instance starts with an empty cache. Call sites that create selectors repeatedly should probably be checked. Both doc comments need rewording. A test should build two selectors with the same T but different handlers, resolve the same Type through each, and check that Add on one does not show up in the other.